Moving between major parts of the game does not work. Asking the loading screen to load a set of screens has no effect: the screens already showing stay, and the requested screens never appear. The loading screen also never draws anything, so a slow load would leave the player looking at a frozen or blank display. Switching screens should close everything currently showing, show a centred "Loading..." message that fades in when the load is slow, and then bring up the requested screens. The game should also not try to catch up on the time spent loading.

Right now the static Load method has an empty body, and so do Update, Draw and UnloadContent. The constructor only sets TransitionOnTime to half a second. Nothing is ever exited, added or drawn. The file also still imports GamerServices, which the other screens are dropping, so that import should go here as well. The fix is to fill in Load: call ExitScreen on every screen that ScreenManager.GetScreens returns, then add a new loading screen that carries loadingIsSlow and screensToLoad, under the given controlling player.

The tricky part is timing the hand-off. The new screens should only be added once every other screen has finished transitioning off and been removed. For a slow load, the player must also have seen the loading text at least once, because the heavy work probably happens when the new screens load their content on AddScreen. I'll check that. For this reason I set otherScreensAreGone in Draw rather than in Update. It becomes true when this screen is Active and is the only one left on the stack. The next Update, after calling base.Update so the transition keeps running, then does three things. It removes the loading screen, adds each non-null entry of screensToLoad with ControllingPlayer, and calls Game.ResetElapsedTime so the long frame is not treated as lag to catch up on. When the load is not slow, Draw still sets the flag but returns before drawing anything.

For drawing, I follow the pattern the splash screen now uses. I render into a screen-sized RenderTarget2D cleared to black, with the text measured by GlobalAssets.whiteRabbit and centred on Game1.ScreenWidth and ScreenHeight. Then I draw that target to the back buffer tinted by Color.White times TransitionAlpha, so the whole frame fades as one piece. The target is created in the constructor from the ScreenManager's graphics device, so UnloadContent has to dispose of it. The text is set there too. I need to check that ScreenManager exposes GetScreens, RemoveScreen, AddScreen and the shared SpriteBatch the way this code expects.

A test should pin down several points. After Load, every earlier screen is exiting. The loading screen adds nothing while other screens remain on the stack. Once it has been drawn while Active and alone, the following Update removes it and adds the requested screens in order with the right player, skipping nulls. In the fast path nothing is drawn, but the hand-off still happens.